The logarithm solver gives wrong steps and answers in several places. Expanding the log of a quotient loses the front coefficient. The "approximate value" step drops any coefficient in front of the log. A log of a fraction is treated as an exact root even when the root is not whole. Simplifying a log whose argument is a power of the base always gives 1 as the exponent. Pulling a power out of a denominator can pick the wrong base. Each case should keep coefficients, exponents and bases intact, because students follow these steps literally.

When a log of a quotient is expanded into a difference of two logs, the string is built from `cLogTxt.oper`. The comment says the front coefficient should appear on both logs, but `oper` is probably only the operator or sign, so something like 3·log(a/b) loses its 3. I will use `cLogTxt.numerator.frontTerm.str` for both halves so the coefficient carries over. In the approximation step, the code first sets `logApproxStr` to the front expression plus "*" when there is one, and then the next assignment overwrites it. The fix is to prepend the existing value instead of replacing it. The division by ln(base) is already appended afterwards, so nothing else there needs to change.

In the fraction branch, `numAttempt` and `denAttempt` come from `Math.Round`. That makes `Convert.ToInt32(x) == x` true for any value in int range, so a non-perfect root such as the square root of 2/3 is reported as a clean rational. The real question is whether the rounded candidate raised to `testBase` gives back the original numerator or denominator. Comparing `Math.Pow(numAttempt, testBase)` with `double.Parse(testFractionNum)` answers that directly. Raising small integers to integer powers should be exact in double, so exact equality is probably fine at these sizes. Very large inputs could lose precision, and that still needs a look. The nesting stays as it is: both parts must pass, or the code falls through to the recursive form.

In the exponent-only case, `testforexp` is filled from `getPower(cLogTxt.baseIdent, 1)` and then unconditionally replaced with "1", so log_x(x^5) simplifies to the coefficient times 1. The default of "1" is meant for when no power is written. I will apply it only when the string comes back empty, and otherwise keep the real exponent.

When a power sits in the denominator, `pulledOutTerm` is already computed from `insideMs.getPower(insideVar)`. The base, however, is taken from `insideCed.denominator.getFactor(0).insideParen`. That is only right if the variable is the first factor and is wrapped in parentheses. If there are other factors, or no parentheses, the wrong text or an empty string ends up as the base. Using `insideVar` keeps the base consistent with the exponent that was pulled out.

Tests should check the following. A coefficient survives quotient expansion, for example 2log(a/b) → 2log(a) − 2log(b). The approximation line includes the coefficient before ln(a)/ln(n). A fraction such as 4/9 under a square root gives 2/3, while 2/3 does not give an exact rational. log_x(x^3) yields 3. log(1/(c·x^2)) pulls out −2 with base x.